The legacy CAN client has several faults. It always connects to loopback and ignores the configured host. A send timeout only marks the client closed, so a late reply from the host can be taken as the answer to the next request. A connection that fails after the client has started its host process lets Close return early, and the host keeps running. A delivered response can also be overwritten as a fault when the reader exits. All four should be fixed.

Right now the connect loop calls ConnectAsync with IPAddress.Loopback, so the _host setting has no effect. When pending.Ready.Wait times out, the code clears _pending and sets IsOpen = false but keeps the TCP stream. The host's answer to the timed-out read is still on that stream, and the next ReadSdo would read it as its own reply. Just clearing IsOpen doesn't prevent that. The only clean fix is to drop the connection through ReleaseConnection so the next Open makes a new one. In the reader's finally block, _pending is marked Faulted and signalled without checking whether a response already arrived. If the reader ends right after delivering, a good answer turns into a failure. So I only fault it when Ready is not yet set. Close returns as soon as _tcp is null, but a host process can exist even when the connection failed. The early return should happen only when _hostProcess is also null. Otherwise the Close command fails further down and the host still gets stopped.

Tests should check two things. Connecting to 127.0.0.2 fails with TimeoutException, leaves one host running, and Close stops that host. After a blocked read times out, a second read does not get the late answer, and a fresh Open then reads correctly. The server side also needs a lock around the shared board handle, because client tasks run concurrently.